Tips popups such as the guild info popup and the war fame reward table do not close when the player presses outside their panel. Players should be able to dismiss any tips window by pressing anywhere outside it. The close should count as a player close, the same as other player-initiated closes, so the window's usual close path runs.

Today the window base creates WindowParent and Center, calls OnCreateUI, and then plays the open tween. Nothing makes the root react to a press outside the panel. The frame that AddCollider sets up in the base is a screen-sized blocker, not a dismiss area. Tips windows can register an OnPress event on WindowParent through FUITool.AddEvent, but the root has no collider, so such a press probably never reaches it. Even if it did, nothing would close the window. I want the base to handle this in one place instead of each tips window writing its own close logic.

So, after OnCreateUI, I look for an IFOnEvent of type OnPress on WindowParent. If one is there, I add a BoxCollider sized to FUITool.GetScreenScal() and append a handler that sets mIsPlayerClose and calls DestoryUI. The subclass hook runs first and the close follows it. Windows that register no press hook keep their current behaviour. The panel itself has to absorb presses, which is why the reward table's background sprite needs AddCollider. I should check that UIGuildInfo's panel does the same. A test should pin down three things: a press outside closes the window with mIsPlayerClose set, a press on the panel does not close it, and windows without the hook stay unaffected.